Cloning or assigning a TakeoffQuantity loses override state. The copy does not carry the override value, and a clone does not keep the allow-equal-override setting. As a result, copied quantities can report a different override status than their source. Copies should preserve both.

Right now AssignTo copies the overridden formula when IsOverridden holds and otherwise clears it. It only sets DefaultFormula afterwards, then updates the unit type and calls base.AssignTo. The comment says outright that mOverrideValue and mAllowEqualOverride are not copied. IsOverridden on the source probably depends on mAllowEqualOverride, and the target's own override check probably compares against its default formula. So setting DefaultFormula after the override can make the target judge or clear the override against a stale original. I'll move the DefaultFormula assignment ahead of the override handling.

I'll also copy mOverrideValue when the target is a TakeoffQuantity. A plain quantity has no such field, which is why the cast is guarded. I'm leaving mAllowEqualOverride out of AssignTo, as the comment still says. Assigning onto an existing object shouldn't silently change its policy. Clone, though, sets it on the new object before AssignTo, so the clone evaluates overrides the same way the source does. A test should clone a quantity whose override equals the original with allow-equal set and check that the override survives. It should also assert that the override value matches.